Over a Modbus connection, the totalizer and active-time readings sometimes show nothing. This happens when a register holds a value in the upper half of its 16-bit range. The same readings over the text link are fine. A register holding 0xFFFF should read as 65535, not be thrown away. Over the text link, a negative number is still not a valid total and should stay rejected. Users watching accumulated flow or run time over Modbus need those figures to keep showing as the registers climb. A unit test should hold both behaviours in place.

Today GetTotalizerText and GetActiveTimeText both begin with ulong.TryParse on the incoming string and return null if it fails. Over Modbus, MyDevice.PutDataModbus hands each register on as a signed number, so the word 0xFFFF arrives as "-1". Any word at or above 0x8000 likewise arrives negative. ulong.TryParse rejects those strings, and the reading silently disappears. Nothing is wrong with the device. The bug is in how the text is read back.

I want a small static helper next to GetQualityValue on App_DataPage that takes the data string and whether the link is Modbus. When the link is Modbus and the text parses as a short, it reinterprets that short as a ushort, so "-1" becomes 65535. Otherwise it falls back to ulong.TryParse, as before. Both call sites then use it with IsModbus. I prefer this to changing PutDataModbus to emit unsigned words. Other values routed through it probably depend on the signed reading, and changing it there would ripple well beyond these two displays. Keeping the rule tied to the Modbus flag also keeps the text link strict: there "-1" still fails, because a negative total over that link is not a total.

On edge cases, a Modbus string that is already positive and fits in a short parses to the same value either way. A positive value beyond the short range still goes through ulong.TryParse and is accepted. A negative value below the short range fails on both paths, which is right, because it cannot be a single register. What happens after parsing in each method stays as it is, including the separate Modbus and non-Modbus branches below the parse.

The test should pin down two cases with the helper directly. "-1" over Modbus yields true and 65535. "-1" over the text link yields false. I'll place it beside the quality-register test, since both exercise App_DataPage statics that depend on the modbus flag. In the same pass I'm taking the ChannelProfile.FromRegisterValues tests and their AssertClose helper out of this class. I still need to check whether coverage for FromRegisterValues remains somewhere before I drop them.